When the game starts, the device's account info overwrites two things the player set on the option screen: the language they chose and the nickname they typed. Both should still be in effect on the next start, with the account's name used only when no nickname is kept on the device.

Today OnCurrentUserInfo splits the reply from getCurrentUserInfo and writes every field into gameManager.instance. That includes _MyUserID from s[3] and m_localeCode from s[4]. So whatever the option screen saved is replaced on every start. The screens then come up in the device or account language, and the nickname shown is the account's name. The game already sets its own locale through SetInitLocale. The option screen probably stores its choice in PlayerPrefs under "locale", but I still need to check that SetInitLocale reads it.

I'll stop assigning m_localeCode here altogether. For the nickname, I'll take s[3] only when _MyUserID is still string.Empty. That covers a fresh install that has no stored name. It also relies on the stored nickname being loaded before this callback runs, which I need to confirm. The remaining fields stay as they are. Tests should cover two starts in a row: pick Japanese in the options, restart, and expect Japanese labels and Lang=2 in the requests.